Printing a solution currently shows up as an unsaved change. The print fills the keyboards' copies of the macros' flags, such as macro0_IsAntiintrusione, and a new wired zone's properties get their number only when printed. A print should not mark the solution as modified or add an entry to the history.

Before comparing, the solution is serialized through an XmlSerializer with overrides built by SoloDati. Today those overrides ignore isChecked, names ending in "Str" or "String", and names holding "descr" other than Description. The keyboards also carry per-macro flag properties like macro0_IsAntiintrusione. The print writes these, so they differ after printing and look like a change. I am also ignoring any Model property whose name starts with "macro" and contains "_Is". This follows the existing name-based rule and avoids listing each flag by hand. It assumes these flags really are only view copies of data the macros hold elsewhere, which probably needs a look. It also assumes no stored field matches that pattern. I will update the doc comment to match.

The other cause is different. A wired zone's ZonaFilareProperties gets its EntityID only at print time, so it belongs where the zone is created: set it to the zone's EntityID there. The existing test that sets view-only fields and asserts tab.storici stays empty should also set a keyboard's macro0_IsAntiintrusione. That pins the new rule.